Two problems on the battle page. When the instance map changes, the time-limit panel only appears or disappears; it probably does not show the new map's entry time limit. And a click in the first attack mode is dropped when no auto-attack is started.

In BattlePage, the InstanceMapChange handler reads curMapCnf and only sets timeInfo active when EnterTimeLimit is greater than 0. The panel is never told the limit itself, so its text is probably stale or empty after a map change. I want one place that takes the limit and both toggles and fills the panel, and the handler should call it with cnf.EnterTimeLimit. The null-config guard stays. A zero limit must still hide the panel. Anywhere else that sets timeInfo probably needs a look so it goes through the same path.

In the click handling, the branch before atkType == 3 ends with a return that sits outside its inner if. So a click that does not start the auto-attack request returns early and is dropped, instead of reaching whatever the handler does after the atkType branches. I am moving the return inside the inner block, so only a click that sent the request stops there. I keep this as a move rather than restructuring the branches.

Tests should pin down three things. A map change with a positive limit shows the panel with that limit, and one with a zero limit hides it. A click in that mode that does not auto-attack still reaches the later handling.